When the report counter file's first line is not a whole number, the error message appears, but the counter file ends up emptied instead of keeping its old contents. A bad counter should leave the file exactly as it was, as the existing comment promises.

The counter logic closes `DefaultCounterOpen` and then creates a `StreamWriter` on `Report\GekRpt.dat` under the executable's short path. Only after that does it call `int.Parse(tempCounter)`. That constructor opens the file for overwrite, so the file is already truncated before the parse runs. When the first line is not a whole number, `int.Parse` throws and the catch shows its message. By then the file is empty, and the writer is never closed, so it probably keeps a handle on the file. The comment right above says the counter stays as it was, but the code does not honour that.

I could close the writer in the catch or wrap it in a `using`, but that still leaves the file truncated. The direct fix is to parse first and open the writer only once a valid number is in hand. The increment, write and close then go on as before. A failure partway through writing is not covered by this reorder. A test should put a non-numeric first line in the file, run the counter path, and check that the message appears and the file contents are unchanged and not held open. A second test should check that a valid number is still incremented and written back.